The shared list helpers this file relies on, such as sorted insert, binary search for first or all matches, null-or-empty checks and null-tolerant add and remove, are moving out of the normeto.ccrd namespace into a helper that lives with the libs code. This file still imports normeto.ccrd and calls the old helper everywhere. Once the old one is gone, the file will not build. It should use the relocated helper and drop the import. Field lookup, sub data type gathering and audit-log value collection must behave exactly as they do today.

This file leans heavily on NORMETOList. It uses it for the record-action setup, where it copies the used-field list and re-sorts it by type. It uses it to gather ints into a sorted list from a reader. It uses it to fetch fields by type with an optional visibility filter, and to build the select over medical_record_date, mr_start_time and xml from type and fid lists. In the value loop it checks whether a fid already has a value, keeps the FieldWrapper list sorted by fid and date, and tracks the fields that produced values for the audit-log sub data types. The only namespace import tied to that helper is probably normeto.ccrd, and I want that dependency gone.

The sibling files already call ValneVo with the same method names and signatures: NotNullOrEmpty, SearchList_GetAllMatching, SearchList_GetFirstMatching, InsertIntoSortedList, InsertListIntoSortedList, AddRange, Add and Sort. One of them pulls in IxdeLor and DataBean via `using static normeto.libs`. Since this file already sits in namespace normeto.libs, I expect ValneVo to resolve with no new import. So the work here is a straight rename of every NORMETOList call plus deleting the normeto.ccrd using. I could keep the old import and add a forwarding alias, but that keeps the dependency alive, which is the opposite of the goal. The other files are being converted to the same name, so matching them keeps things consistent.

What I must not disturb are the ref semantics. InsertIntoSortedList, AddRange, Add and InsertListIntoSortedList all take the list by ref and start from a null local: li, clFidSorted, values, iteratedFields and iteratedFieldsByType. The relocated helper has to create the list on first insert exactly as before. If it doesn't, the int-gathering routine returns null where it used to return one element. NotNullOrEmpty guards are what turn empty results into a null return, so they need the same null handling too. The visibility filter walks backwards and calls RemoveAt on li. That stays correct as long as RemoveAt removes by index in place. InsertListIntoSortedList is called with a trailing true, and I'm keeping that argument unchanged.

Some things remain unclear. NORMETOInt.CompareNormal is still used in the sorted int insert. Field.CompareType, Field.CompareFid and the FieldWrapper comparers stay as they are. I still need to look at where NORMETOInt, NORMETOObject and the other types this file touches are defined. If any of them came through normeto.ccrd, removing the using breaks them, and I would have to import their new home instead. I also need to confirm that nothing else in this file refers to normeto.ccrd members that I haven't touched.

Beyond this file, every remaining NORMETOList caller in the project has to move as well, or the old helper cannot be removed. Some of those callers are also switching from the NORMETOReflection and DataBean imports to IxdeLor and the DataBean class in normeto.libs, so references like I_ObjectReflection change with them.

Tests should fix the behavior, not the names. Gathering ints from a reader should yield a sorted list, and a single row should still produce a one-element list. The type lookup with visible set should drop only fields whose visible differs, and with visible null should return every match. Types with no fields should return null. A field named both by type and by fid should appear twice in the combined list. In value collection, a fid already present should be skipped when allData is false. The audit-log path should receive sub data types only for fields that produced values, and only when values exist and ignoreAuditLog is false.